Each time this view is shown or hidden, the storyboard's Completed event gets one more subscription to the ShowCompleted or HideCompleted callback. When the same storyboard runs again, listeners hear the completion once per earlier show or hide, and their work runs again and again. Also, if a listener is swapped after the first run, the old handler keeps firing. Showing or hiding should raise exactly one completion notification each time, and it should go to whatever listeners are subscribed when the animation finishes.

Today, in each of the four show and hide paths, when ShowCompleted or HideCompleted is non-null, the code builds an EventHandler from the current delegate value and adds it to storyboard.Completed before calling storyboard.Begin(this). Nothing ever removes it. If the storyboard instance is reused between calls, which is likely since it is probably looked up from resources, the subscriptions pile up. Because the delegate is captured at subscribe time, changes to the public event afterwards don't reach the storyboard.

My fix is to always hook two fixed private instance methods, ShowStoryboard_Completed and HideStoryboard_Completed. At fire time each one checks its event for null and forwards sender and e. Before adding the handler I remove it. Delegate removal matches on target and method, so removing a fresh EventHandler for the same instance method takes off any earlier one. The remove does nothing the first time. That keeps at most one subscription per storyboard. I could have unhooked the handler inside the handler itself, but the remove-then-add pattern also covers a Begin call that happens again before the last run completed. I keep the existing null check at the subscribe site, so with no listeners the storyboard stays unhooked, as it is now.

A test should run the show storyboard several times on the same view and check that a ShowCompleted listener fires exactly once per run. Another test should replace the listener between runs and confirm only the current one is called. The same two tests apply to hide.